The flick icon animation component drives its state machine with bare numbers in its SetRno calls: 0 for standby, 1 for waiting, 2 for playing. Yet its Update and stop logic switch on named eStatus cases. Readers have to map the numbers to states in their heads, and if the enum is ever reordered the transitions silently break. The wanted outcome is the same behaviour, with every state transition readable and tied to the enum it depends on.

Right now AppMenuFlickIconAnimComponent sets its state with literal integers. Awake and the end paths (stop while waiting, PlayAnimEnd, and the branch that ends once the loop count is exceeded) all call SetRno(0, 0, 0). The start routine resets m_animLoopCounter, hides m_icon and calls SetRno(1, 0, 0). The routine that shows the icon and replays "Flick" calls SetRno(2, 0, 0). The stop switch already reads m_rno0 through eStatus with Standby, Wait and Play cases, so the numbers are only correct while the enum keeps Standby=0, Wait=1 and Play=2. Nothing in the code enforces that.

I am casting the enum values at each call site, for example (int)eStatus.Standby. I am not changing SetRno's signature, because it is the shared base-class API and probably takes ints for every subclass. Wrapping it in a typed helper would also work, but the casts keep the change local and match how AppMenuFlickLoopMove is being updated alongside, with its eStatusID values. Its Invalid checks in GetNowMinItemIndex and GetNowMaxItemIndex get the same treatment there.

This is meant to change no behaviour, so the main edge case is the premise itself. I have to confirm that the eStatus members really carry the values 0, 1 and 2 in that order, or the casts would move states. The Standby transition after the loop-count limit and the Wait-to-Standby path in the stop switch need the same care. A test should pin the transitions. After Awake the state is Standby. Starting the animation gives Wait. Playing gives Play with the icon active. Stopping from Wait or Play, or running out the loop count, returns to Standby with the icon hidden.